The service tests sometimes hang forever when they open a duplex client to the service host. Under Mono, the net.tcp listener can take a new connection and never read from it, so the session open waits with no end and the whole test run stalls. Tests should notice such a stuck open, retry on a fresh connection, and fail with a clear timeout error if the service still does not answer.

Right now `Connect` builds a `DuplexChannelFactory` over `NetTcpBinding(SecurityMode.None)`, creates a channel, and calls `SubscribeToCallbacks`. The channel opens implicitly on that first call. Another test builds its own channel the same way for a client that never subscribes. Neither path puts any bound on the open. When Mono's listener hands the connection to an accept it has already given up on, the socket is taken but never read, and the open blocks for good. There is no timeout to fall back on, so the only remedy I see is to abort that channel and try again on a new connection.

I'll move channel creation into a public static `Open(CallbackRecorder)` that opens the `IClientChannel` explicitly inside `Task.Run` and waits 20 s for it. If the wait runs out, it aborts the channel and builds a fresh factory and channel. After the third try it throws a `TimeoutException`, so the test fails loudly instead of hanging. `Connect` then calls `Open` before `SubscribeToCallbacks`, and the non-subscribing test calls `Open` directly, which keeps both on the same guarded path. A plain `OpenTimeout` on the binding might cover this, but I'm not sure Mono honours it on a socket that is never read, so the wait on the task is more dependable. One edge case: an open that faults inside 20 s is not returned; the wait throws that fault at once, and no retry is made. A useful test is a normal run that connects promptly, plus making sure the non-subscribing client still reaches the service.